Two problems on the card that holds the invoice and phone grids. When there is no saved column layout for the invoice list, the grid is left unset, so it has no usable columns. Calling a selected phone number should also work from the card, the same way it does elsewhere.

Today, when the invoice tab loads, theInvoices.UpdateColumnsTable(DataGridInvoice) is called. If it returns True, the code adds an "id" column. If it returns False, nothing happens, so DataGridInvoice keeps whatever columns it had, which may be none. I want the False branch to fall back to the standard layout by calling AddressBookMgnt.SetDefaultInvoiceTable(DataGridInvoice). I keep this on the same single-line If/Else so the True path stays exactly as it is. I should check that the default table builds any "id" column the rest of the form relies on.

For the phone call, the handler passes only the number to AppMgnt.CallThisNumber. I want to pass the other arguments explicitly: Nothing, True, Nothing. The third argument set to True selects a different dialing behaviour for this caller, and I still need to confirm in AppMgnt what that flag controls. The empty-number guard and the error logging stay as they are. A test should select the second of two phone rows, press the call button and check that no error is logged. It should also reopen the book with no saved invoice columns and check that the invoice grid still has its default columns.